Across the SVG transform classes in ScanCanvas.Figure.Svg.Transforms, the MathNet linear algebra namespace is imported under the alias "Lgma". The name is cryptic, and readers have to look up what it stands for, especially next to the FCMMatrix alias. Give it a self-describing alias, used consistently in every transform file, with no change to public types or behaviour.

In this file the transform collection builds its Matrix property by starting from Lgma.Matrix<Double>.Build.DenseIdentity(3) and multiplying each item on the right. Apply builds a 3×1 homogeneous column vector (x, y, 1) with Lgma.Matrix<Double>.Build.Dense and keeps the first two rows of the product. Nothing here is wrong numerically. The only issue is the alias: "Lgma" does not say what it points to. I am going with LinearAlgebra, because it matches the last segment of MathNet.Numerics.LinearAlgebra and reads naturally next to FCMMatrix and ScanCanvas.Geometry. I am not switching to a plain using directive, because the alias keeps MathNet's Matrix apart from ScanCanvas.Geometry.Matrix.

The alias is local to each file, so a rename in one file cannot break another. It only becomes consistent if I make the same change in every transform file: SvgMatrix (its constructor, its Matrix property and its implicit operator) and the other transform classes whose Matrix properties use the alias. A using alias is a compile-time name only, so the public signatures still resolve to MathNet.Numerics.LinearAlgebra.Matrix<Double> and callers are unaffected. A successful build is the main check. The existing behaviour tests should still pass unchanged: an empty collection returns the point as is, and matrix(1, 0, 0, 1, 10, 20) moves (0,0) to (10,20).